A draft that comes back from the model with Windows line endings is not fully cleaned. For example, "Sure, here's a reply:" followed by a blank line and then the reply keeps its preamble instead of being reduced to the reply alone. CRLF drafts should be cleaned exactly like LF ones, because the leftover preamble ends up inserted into the user's message.

Clean already turns "\r\n" into "\n", but only near the end, after the bold markers are removed. All the earlier steps run on text that still has carriage returns: the opening fence and its closing line, and dropping leading preamble, subject and blank lines through IsPreamble and IsSubjectLine. Those steps probably split on '\n', so each line keeps a trailing "\r". A blank line then looks like "\r" and is not blank, and a preamble or fence line ending in "\r" may not match its check. So the leading lines are never dropped. I could teach each check to ignore a trailing "\r", but that spreads one concern over several helpers. I would rather normalise once, right after Txt.Trim, so every later step sees plain LF. The late Replace then does nothing and can go. The header comment also needs to state the new order.

Lone "\r" line ends are still not handled. I'm leaving that as is. The test should pin down that "Sure, here's a reply:\r\n\r\nHi Anna, Friday works." cleans to the bare reply, and the existing LF cases must still pass.